The tool builds every data path with backslashes, so on a system whose separator is not a backslash, log and work files end up with backslashes inside their names instead of in the intended folders. Log appends and whole-file rewrites should land in the right folders on any OS.

Right now both file-writing helpers here hand strPath straight to StreamWriter. One appends a message under the writer lock, and the other rewrites the file from strLines with append set to false, both using SSCommon.g_FileFormatEncoding. The callers build these paths from constants like "\\Log" and g_ProgramDataPath with "\\" joins. That is fine on Windows but wrong wherever the separator differs. I would rather convert at the point of I/O with SSCommon.LocalPath than rework every caller's concatenation, because the whole data layout is written in backslash form and this one spot covers all callers. The same treatment goes to the SFTP download folder and the id_rsa key path, and the file readers probably need the same look.

On edge cases, LocalPath will sometimes see a path that has already been converted, so it needs to be idempotent; I should confirm that. The append/overwrite flags, the lock and the encoding stay as they are. A test should write through both helpers with a backslash-built path and check two things: on a non-Windows runtime the file appears in the nested folder, and on Windows the path is unchanged. It should also check that appending still accumulates and overwriting still replaces.